When an entity's data is swapped through UpdateData, the entity stops following position and rotation changes. Its change subscriptions stay on the destroyed old data, and the new data's current position, rotation and ID are never applied. Swapping data should keep the entity in sync.

Right now UpdateData destroys the old m_data and assigns the new one, and nothing else. The doc comment says it outright: handlers subscribed in Start stay on the old object. After a swap, OnRepositioned and OnRotated are still attached to a destroyed component and never attached to the new one. The entity keeps its old transform, and its ID is probably stale too.

I'll unhook WorldPositionChangedEvent and RotationChangedEvent from the old data before Destroy. Then, if the new data is non-null, I'll hook them up again, guarded by CanMove and CanRotate. That guard probably mirrors what Start does, though I still need to check Start to be sure. Each handler gets called once right away with the current WorldPosition or Rotation, so the entity snaps to the new state without waiting for a change. I'll also set ID from m_id. A null argument has to leave the entity detached, not throw. I'll update the comment to match. A test should swap data, then raise the new data's change events and confirm the entity follows. It should also confirm the old data's events no longer reach the entity, and that the position, rotation and ID match the new data right after the swap.